When a person-picker page is opened in single-select mode and closed, and a later page opens in multi-select mode over the same people, ticking one person in the new page unticks the others. The stale single-select page still reacts to the shared items. Only the page currently showing an item should act on its tick changes, so the later multi-select choice keeps every selected person.

Right now the page model's constructor wraps the incoming list in AllDatas, builds ResultDatas from it, and subscribes Item_PropertyChanged to every item through RegistPropertyChanged. Item_PropertyChanged reacts to "是否选中". When IsMultiSelect is false and an item becomes ticked, it sets _inSingle and enforces single selection. The item objects are shared across dialogs, and nothing ever unsubscribes an old page. So a closed single-select page still hears the tick from a newer multi-select page and clears the other ticks.

Unsubscribing on close would mean finding a reliable close hook, and I'm not sure one exists. Instead I'll record, per item, which page last took it. I'll use a static ConditionalWeakTable keyed on BRIRALINModel so the entries don't keep items alive. In the constructor I remove any existing entry for each item and add this page as its owner. The handler then returns early unless the sender is a T whose recorded owner is this page, which also covers the null case. Older pages stay subscribed but do nothing. A test should build a single-select pick, then a multi-select page over the same company's people, tick one, and confirm that ReadSelect reports two.